Across the POS UI forms and controls, decimal zeros and other constants are written as `new decimal(0)`, `new Decimal(0)` or `new decimal(500)`. Elsewhere the code uses literal constants, so these spots are inconsistent and harder to read. I'd like every such constructor call in these files to become an ordinary decimal literal. Readability and consistency should improve, and the values passed, compared and assigned must stay exactly the same.

In this form, three calls to `Host.ReceiptRecover` pass `new decimal(0)` as the amount argument. One is in the card-identifier path, which uses code 11. One is in the path that clears the card and writes an empty identifier, also code 11. The third is in the reset path that uses code 27. The same pattern shows up in other files. It appears as field initializers, such as `amountToCheck = new decimal(500)`, and in comparisons like `backsCopy.Total > new decimal(0)`. It also appears in fallback assignments inside catch blocks and ternaries. None of these is a bug, just noise. The `decimal(int)` constructor produces the same value as the `M`-suffixed literal, so `0M` and `500M` are direct replacements.

I'm choosing the `M` literal over `decimal.Zero`. It covers non-zero values like 500 with the same form, so one style applies everywhere. Nothing else in the surrounding logic changes. The arguments to `ReceiptRecover`, including the identifier strings, the codes 11 and 27, the connection string and -1, stay as they are. Behaviour should be identical, so no new test is really needed. At most, an existing test that checks what `ReceiptRecover` receives should still see a zero amount. I also need to search for any remaining `new decimal(`/`new Decimal(` uses in these files that I haven't caught yet.